The provider code for the LORD wireless MSCL controller has a number of misspelled identifiers. Examples are a "BOROADCAST" constant name, a ParseBoradcastSetToIdleOption method, a BroadcasrSetToIdle call on the base station feature, and, elsewhere, MSCLSmapling and WirelessNodeFeatureManeger. The misspellings make the code harder to search, read and maintain, and they invite further mistakes when someone types the correct spelling and misses the existing member. The identifiers should be spelled correctly across the project. The behaviour of the controller should not change, and neither should the option keys that users pass in option strings, such as "IsBroadcastSetToIdle".

In the controller, the private constant PARAM_IS_BOROADCAST_SETTOIDLE holds the option key "IsBroadcastSetToIdle". The connect path calls ParseBoradcastSetToIdleOption to read that key from bstrOption. The parse method first tries bool.TryParse, then int.TryParse with a check for 0, and defaults to true. The BroadcastSetToIdle command handler calls this.BaseStationFeature.BroadcasrSetToIdle(true). All of these names carry typos. The string value of the constant is already spelled correctly, so only the C# identifiers are wrong.

The fix is a pure rename. It corrects the constant, the private parse method and its call site, and the call into the base station feature. Because BroadcasrSetToIdle is a public method on BasestationFeature, renaming it there to BroadcastSetToIdle has to happen together with this call. The same goes for that class's own internal call in its connect logic. While I'm in that class, I'll also fix MSCLSmapling, WirelessNodeFeatureManeger and MAX_CAPACITY_MEMMROY. I'll fix the typos in WirelessNodeFeature too (isApplayConfig, colletDataLockObject) and the chnnelNumber parameter of ChannelDataInfo. A test references WirelessNodeFeatureManeger, so it needs updating as well. Adding correctly named aliases and keeping the old names would leave the clutter in place. These are internal project members, so a clean rename is better. Any other reference to the renamed members still needs a look so that the project compiles.

The key edge case is that the literal option string "IsBroadcastSetToIdle" must stay exactly as it is. Existing user option strings depend on it, and only the constant's name changes. The parsing logic, the default of true, and the int fallback stay the same. For testing, the existing suite should compile and pass unchanged apart from the renamed property reference. A test can also check that passing IsBroadcastSetToIdle as false, 0 or true still controls whether the broadcast-to-idle step runs on connect.